The transcend tab prices the gold cost from the target hero's base stat breakout grade rather than from how many times that hero has actually been broken out. The displayed cost and the not-enough-gold check should both follow the hero's current breakout count. The transcend confirmation popup should also be opened through its current entry point, so the tab matches the popup states' present API.

Right now the cost is read from m_targetUnit.unitBaseStat.BreakoutGrade in two places. One is where the target icon is set up and the cost is shown through currencyText.SetCost with GOLD. The other is the gold guard that schedules the "Common_Notice" popup when UserStat.MyStat.Gold is below the breakout cost. The base stat grade probably describes the unit type rather than this particular hero's progress, so the shown price and the check can drift from what the player should pay. Both places need to move to m_targetUnit.breakout_cnt together. If only one changed, the label could show one price while the guard used another. The friend list sort keys on the same base stat grade and should move to breakout_cnt as well.

The popup call in the confirm path moves from InitTranscendPopup to Open on TranscendPopupState. This follows the pattern in the dungeon popup states, which now expose Open as their entry point. I still need to confirm that TranscendPopupState defines Open with the same parameters: target, material and callback. The no-target branch keeps showing 0. A test should pin down that, for a hero with a given breakout_cnt, the displayed cost and the gold threshold both equal GeneralData.GetUnitBreakoutCost of that count. It should also check that OnExecuteTranscend runs only when the player confirms.